The smart tags creator has no test showing which tagging configuration a view gets when tagging runs through view settings. Two things should hold. A view is tagged only by the configuration its settings name, even when other configurations are saved. And when the view kind in its settings does not match the actual view, the view gets no tags at all. Nothing pins this down now, so a regression could tag views with the wrong rules, or tag views that should stay untouched, and no test would catch it.

The existing tests cover preparing smart tags, saving configurations and tagging views. None goes through `SmartTagsCreator.InitializeCreation` with a view configuration. That method takes the views, an `IViewConfig`, the open transaction and the active UI document. It probably asks the config for an `IViewConfigItem` per view through `GetIViewParameters`. From that item it reads `AssemblieViewType` (the name is spelled that way in the interface) and a `TaggingTemplate` whose `TaggingGUID` names the configuration as a `GuidAndName`. I expect this to work already, but I still need to confirm how the creator compares the view type and resolves the GUID. The test should hold that behaviour in place.

Building real view settings would drag in storage and UI concerns. Instead I write a small private class in the test that implements both interfaces and returns itself for any view. It has a settable view type and a template I can fill in. That makes the case explicit, and I can change the view type between two runs on the same model. The model gets a wall with a door. I save two configurations: walls tagged left/center and doors tagged center/top. The template points only at the door configuration's ID and name, so using the wrong configuration, or all saved ones, would also tag the wall.

The test runs tagging on `model.Plan` twice, each time in its own transaction. First the type is set to `Elevation`, and the plan must end up with no tags, showing a mismatched kind skips the view entirely. Then the type is switched to `Plan`, and the tagged elements must be exactly the door, using the existing `model.Tags` helper and `Tagged` selector.